Two bugs in the cipher code. First, encrypting an empty string and then decrypting it throws InvalidDataException when it should return "". Second, the streaming decryption can get markers wrong at buffer boundaries. A marker split across two reads is missed and passed through as plain data, and a match found in leftover bytes beyond the valid data is acted on. Both should round-trip correctly.

In the streaming reader, IndexOf searches buf for CIPHER_MAGIC2 starting at in_read. It never checks that the whole match lies before in_write, so a hit that runs into stale bytes past in_write still counts. When there is no hit, everything up to in_write is copied to outbuf. If the buffer ends with the first few bytes of a marker, those bytes go out as plaintext and the rest of the marker arrives in the next read, where it can no longer be recognised.

I'll discard any match where pos + CIPHER_MAGIC2.Length > in_write. When nothing is found and end is false, I'll hold back the longest tail, at most CIPHER_MAGIC2.Length - 1 bytes, that equals a prefix of the marker, and only copy and advance up to in_write - keep. At end nothing is held back, so trailing bytes are still flushed.

In Block_decrypt, the length check rejected data whose length exactly equals magic + 16-byte salt + 4 + 4. An empty plaintext probably produces exactly that size, so the check becomes `<`. A test should cover the empty-string round trip. Ideally another should feed a stream that splits the marker across reads.